The resume-refresh check in FGameDB still compares the current scene against the nested MainController.SceneType. Scene types are being moved into the shared FSceneType enum, and this check has to use that enum too. Otherwise the code stops compiling, or checks the wrong type, and the main-menu data refresh after a long pause breaks.

On app resume, FGameDB works out how long the app was paused from datePausedUtc. It calls FetchAll only when fetchDataOnAppResume is set, the pause lasted at least minResumeFetchDelayInMinutes, and MainController.actualSceneType is the main menu. That last test names MainController.SceneType.MainMenu. The scene enum is being pulled out into FSceneType alongside the other F-prefixed enums, which already lists MainMenu, GameScene, LoaderScene, NeutralScene, the new InvalidScene, and a Menu alias equal to MainMenu. actualSceneType probably now holds an FSceneType, so the nested reference has to go.

I'll compare against FSceneType.MainMenu, not the Menu alias, to keep the intent plain. Both have the same value, so it makes no difference at runtime. The timing logic and the threshold stay exactly as they are. Other callers of MainController.SceneType still need a look, since other renames are landing at the same time, such as FGUIPersistantController. A test should pin down that a resume after a pause of at least minResumeFetchDelayInMinutes in MainMenu triggers FetchAll, and that a resume in GameScene does not.